The HUD's upgrade menu has crab, queen and artifact tabs and nothing else. Power-ups cannot be unlocked or upgraded anywhere, and there is no way into the monster gold boost. When the player comes back after time away, nothing tells them about the gold the queens earned or the distance covered while the game was closed. Other systems also have no common way to show the player a simple message. The menu needs a power-up tab that behaves like the existing tabs. The HUD needs a boost button, an offline gold pop-up, an offline progress pop-up and a general message pop-up, so these features can be seen and used.

Right now UIManager holds the three upgrade lists: uiPlayerCreatureList, uiAutoCreatureList and uiArtifactList. Each tab button, on click, calls a Show method that passes its list to ShowList, and ShowList activates a list only if it matches the one passed in. The list of buy buttons and pop-ups ends at the artifact purchase button, the queen details pop-up and the crab unlocked message. Nothing in the UI leads to power-ups, the gold boost, or anything to do with offline play, even though GameManager is about to load a PowerUpManager and offer offline gold on start.

The power-up tab should follow the same pattern as the others. I add openPowerUpTabButton and uiPowerUpList, wire the click in Start next to the other tab handlers, and add ShowPowerUpUpgradeList. The important edge case is in ShowList: it sets every list's active state explicitly, so the new list must get its own line there. Without it, the power-up list would stay open when the player switches to another tab. The opening tab is still the crab list, because Start still ends by calling ShowPlayerCreatureUpgradeList.

The new pop-ups are public fields so that other code can reach them through UIManager.Instance. MonsterGoldBoostButton does this to open monsterGoldBoostPopUp, while GameManager reaches offlineGoldPopUp and offlineProgressPopUp through its own uiManager field. For the general message I add a small method, DisplayGeneralMessagePopUp, which passes title, description and icon to generalMessagePopUp.Show. Callers then get one entry point instead of reaching into the pop-up directly. All of these fields have to be assigned in the scene. Start subscribes to openPowerUpTabButton without a null check, and ShowList touches uiPowerUpList, so a missing reference would break the whole HUD. The class summary also needs to mention the new tab, the boost button and the pop-ups.

Tests should open the upgrade menu, tap openPowerUpTabButton and buy from the items under uiPowerUpList. That checks the tab shows the right list and that the gold is actually spent. They should also switch back to another tab and check that the power-up list hides again. The boost pop-up and the offline gold pop-up need to be reachable at their paths under uiManager as well.